The challenge and skin-shop grids break in several ways. A flick from one end of a long list to the other leaves the wrong buttons built. A skin list whose count is not a multiple of three never shows its last skins. A very short skin list throws when scrolled. The challenge progress ratio crashes when the save holds a level the current challenge file lacks. Disabled notifications must also stay unscheduled when the game quits, not just when it is paused. Players should see every level and skin without errors. The tests need to cover these cases.

Both menus keep a window of pooled buttons, about 15 per the ChallengeMenu comment, rows of three. OnScrollRect computes the first visible row and, when it moves, returns the rows that left the window and builds rows "the same number" beyond the old window. For a small step that is right. For a jump larger than the window it is not. With 60 levels, scroll value 0 gives start row 15 of 20. The current code returns buttons 0..45 and builds from row 5 onward, so slots 15..59 are live instead of 45..59. Scrolling back up builds 0..45 and leaves nothing from 15 on returned correctly. I clamp each range to the overlap of the old and new windows: return rows min(new start, old end), build from max(old end, new start), and mirror this for upward scrolls. I prefer that to rebuilding the whole window on every move. It keeps the pool behaviour for normal scrolling.

SkinShopMenu has extra problems. columnSize uses integer division, so 25 skins give 8 rows and the ninth, partial row is never reachable. I round it up. InitializeButtons then has to stop at skinData.Length, because the last window can run past the final skin. With only 10 skins the clamp upper bound, columnSize minus eight rows, goes negative, and the computed row can go negative too. Capping it with Max(0, …) keeps the window at 0 when everything fits.

The ratio code in ChallengeMenu loops over savedChallengeData.data.Count but indexes challenges.challengeData. A save carrying "challenge31" against a 30-level file indexes out of range. The loop should run over the challenge list instead. The quit path for notifications probably mirrors the pause path, but it still needs a look to confirm it honours isEnabled. The daily star count in SendChallengeOver and the achievement rounding change alongside, and other tests cover them.

In this test file I seed a stray "challenge31" before setting 30 levels to three stars, and still expect "30/30". A new fact extends the challenge list to 60. Scrolling to 0 must leave slot 44 empty and slot 59 labelled "60". Scrolling back to 1 must leave slot 0 present and slot 15 empty, which pins both directions of the large jump. A theory over 10, 25 and 60 skins checks that the last skin gets a button at the bottom, that the first comes back at the top, and that no exceptions occur. The notification test is renamed and gains a quit step asserting no reminders.